There is no test coverage today for a giant barrier that a pressure plate opens. I want a regression test that builds a closed giant barrier with its top and bottom emitters and its machinery, opens it by stepping on a plate, and checks the whole sequence. The barrier should go inactive, the machinery collider should be disabled, the closing laser should hand over to the opening laser once the animation finishes, the sound trigger should turn off, and the emitter parts should move. After a checkpoint save and reload the barrier must still be open. Without this, a regression in opening or in persistence would go unnoticed.

The suite already covers puzzle objects through a common pattern. A test calls Boot, builds objects inactive with helpers such as Inactive, Child and Set, wakes them, steps frames with RunFrames, simulates a player with Walker, and round-trips through a checkpoint with SaveAndReload and a builder delegate. The giant barrier is not covered. It is the most elaborate of these objects: a GiantBarrier sits next to a GiantBarrierMachinery, and each side has a GiantBarrierEmitter with many serialized transforms and particle systems. If any serialized reference were left null, its opening sequence would probably throw or quietly skip work.

The test needs a builder that fills in everything the components are likely to touch. On the root I put a trigger BoxCollider2D and the machinery component, whose _colliderMachinery, _machinery and two manhole covers point at child objects. The GiantBarrier is closed at start (ActiveOnStart true). It gets the opening event path, a _soundCollider, and two lasers, _closeLaser and _openingLaser, each a ParticleSystem on a named child so the test can find them again. For "Top" and "Bottom" I create an emitter with a _centralBody and the _sx1.._sx9 and _dx1.._dx9 transforms. Pieces 2, 5 and 9 get no particle system and the rest get the matching "Particles" field. The emitter also gets a Light2D, a SpriteRenderer lens flare and a smoke particle system, and is assigned to _topEmitter or _bottomEmitter. The field names are reflective strings, so I need to check them against the component sources, because a typo would only show up as a failure at runtime.

Building the hierarchy this way, rather than loading a prefab, matches how the other builders work. It keeps the test independent of scene assets, and it lets SaveAndReload rebuild an identical object by calling the same method.

As for the assertions: after two frames the barrier reports Active, which means closed. I keep the local position of Top/_dx1 as a marker that the emitter has moved. Stepping on the plate should make Active false and disable the machinery collider straight away, while the close laser is still playing. I then run 8 * 60 + 10 frames. I assume that is long enough for the opening animation, but it is a guess about how long the animation lasts and needs checking against the component. After that the close laser should have stopped, the opening laser should be playing, the sound collider should be off, and _dx1 should have left its closed position. Reading _soundCollider directly assumes the field is accessible from the test, which it probably is, since the builder assigns it without Set.

After reload, the barrier must come back open without a plate being pressed again. I run the same number of frames so that any restore animation can settle. Then I assert that it is inactive, that the machinery collider is disabled, and that the opening laser is playing while the close laser is not. That pins down two things: the saved state is applied, and the visual state matches it instead of falling back to the closed defaults. I do not check the emitter position after reload, because the restore path may snap straight to the open pose or may animate to it.

I add a small Laser helper for looking up particle systems by child name, and I put it with the builders. No production code changes. If the test fails, that points at a real bug in opening or persistence, and it is not a reason to weaken the assertions.